The palette helper that decides whether a palette is grayscale is called under several different names across the codebase. The interpolation check here uses yet another one. Every caller should reach that grayscale check under one consistent name, so the project builds against the palette utility and stays readable, with no change in which images may be interpolated.

Today the interpolation helper handles AVERAGE, BILINEAR and BICUBIC the same way. It returns true when the DIB has no palette or has an RGB palette, and otherwise returns the result of PaletteUtil.IsGrayscalePalette. NEAREST_NEIGHBOR always returns true. Other callers name the same check differently: IsGrayPalette in the resampling color-space code and the contrast uniformity test, and unclear short names in the rotation and resampling code. The black-and-white check is also named inconsistently. Those callers are moving to IsGrayscale and IsBitonal, so this file has to call IsGrayscale as well. I don't want to keep an alias, because that would just carry the inconsistency forward.

Behaviour must not move. The null test still runs before the call, and IsRgbPalette stays as it is, though whether it also needs renaming still needs a look. A test should pin down the three smoothing modes for a null palette, an RGB palette, a grayscale palette and a colour palette, and check that nearest neighbour still returns true.